Entity references held inside a non-entity object stored in a persistable property of abstract type stay unresolved after an entity is loaded. Only references held directly on the entity get pointed at the loaded entities. Nested ones must resolve too, so those objects work after a load.

Right now ResolveReferences walks the entity's public properties and its non-public persistable ones. It calls Resolve on every value that is an IResolvableEntityReference and ignores everything else. The store is about to keep the concrete type name for persistable properties whose declared type is abstract, so such a value can be a polymorphic non-entity object that carries its own references. Those references are never reached, because the walk stops at the entity's own properties.

I'll pull the walk into a private static overload that takes any holder object and recurse into values where property.IsStoredWithTypeName() is true. I'll only do that for non-null values that are not EntityBase, because entities resolve their own references and descending into them could loop. I'm not recursing into every nested object, which would be costly and could cycle; limiting it to typed-name properties keeps it to shapes the store actually writes this way. A test should load an entity whose abstract-typed persistable property holds an object with a reference and check that the reference resolves, including when it is nested one level deeper.